In the alchemy selection code, the method that places an inventory item by matching it to a recipe ingredient stores the matched ingredient position in a variable called `child`. The name is misleading because it refers to an ingredient index. It should be named for what it holds, so readers don't mistake it for a tree or UI child index. Behaviour must not change.

The method takes the item in the given inventory slot and rejects it with "Ese objeto ya no está disponible." if the slot is empty. Otherwise it looks up the first ingredient in `Recipe.Ingredients` whose `ItemId` matches, defaulting to -1 when there is no recipe or no match. A negative result rejects with "Ese material no corresponde a esta receta."; any other value is passed to `Place` as its first argument. That local is called `child`. It is really the ingredient index that the `Place(int ingredient, int slot, bool wholeStack)` overload expects, so the name suggests a relationship that doesn't exist.

I'm only renaming the local to `ingredient` to match the parameter it feeds. The lookup, the -1 fallback, the `< 0` check and both messages stay exactly as they are. The comment about taking the first matching index still holds. The variable is local, so nothing else in the file or project needs to change. Existing tests should pass unchanged, and there is no new behaviour for a test to pin down.